The RTP packetizers in RTPLib wrap values in casts that change nothing, such as `(byte)` on byte-sized literals and `(uint)` where the value already has the right type. This clutter hides the casts that do matter. Remove the redundant casts without changing any emitted header bytes.

In this packetizer, the header setup assigns `(byte)0x4D` and `(byte)0x47` into `bExtProfile`. Those are constant ints that fit in a byte, so C# converts them implicitly and the casts add nothing. The same pattern appears in the sibling packetizers: the `0xE2` marker-bit write into `MediaList`, the `(byte)74` inside the array initializer, a `(uint)` around `frame.m_nTimeStamp * 90`, and an `(int)` on `nFuPayloadSize`. I am dropping the casts rather than switching to character literals or named constants. That keeps the edit a pure cleanup with identical output.

The risk is a cast that is not actually a no-op. Each `(byte)` is safe to drop because every literal is a constant at or below 0xFF. The `(uint)` and `(int)` removals are only valid if `m_nTimeStamp` is already `uint` and `nFuPayloadSize` is already `int`. The compiler will reject the change if they are not, but I still need to confirm the types so the arithmetic is not silently changed. A test should pin down the serialized header bytes, profile 0x4D 0x47, and the last packet's byte 1 of 0xE2, before and after the change.